Reordering the utranses under an otrans reads and writes the generic position field `FKenns.PF` as the sort key. It should use the utrans sort-order field instead. The field-identifier enum is moving to descriptive names, and this code needs to follow that change so utrans ordering keeps using the intended field.

Today `ReorderUtranses` builds its `mainPosField` from `FKenns.PF` on the utrans table. When it collects the created utrans records from the change range, it also reads each record's integer value through `FKenns.PF`. The `FKenns` identifiers are being renamed across the codebase to meaningful names, for example `OtransGuid`, `TransSeriesGuid` and `UniqueId`. The field that holds a utrans's order within its otrans is now `FKenns.UtransSortOrder`.

I need to change both places, the field lookup and the value read. If only one changes, the sort field and the per-record values could come from different fields. I won't add a mapping or alias from the old name. Every caller is being moved to the new names at the same time, so an alias would keep the cryptic names alive. The `.Value` on the nullable int is left as it is. A test should check that reordering the utranses under an otrans updates and preserves the `UtransSortOrder` values for created utrans records. I also still need to check whether other code refers to `FKenns.PF`.